The summary label code in InventoryForm keeps its out-of-stock count in a local called `out_`, a name chosen only to dodge the `out` keyword. It reads poorly. Give it a descriptive name so the label logic is easy to follow. The label text and behaviour must stay exactly as they are.

Right now the summary counts the out-of-stock rows in `_visible` into `out_`. It separately counts the rows that are below minimum but not out of stock into `low`. Both counts then go into `lblSummary.Text` next to the scope string. The trailing underscore exists only because `out` is a C# keyword. Next to `low`, it says nothing about what is being counted. Renaming it to `outOfStock` matches the `IsOutOfStock` property it counts. It also reads cleanly in the interpolated string. An `@out` prefix would be legal, but it is just as opaque.

This is a pure rename, so the only other edit is the single use inside the label interpolation. The counting predicates, the empty-term scope branch and the export enabling all stay untouched. A test could pin down the example from the comment. That is a filtered view of 12 of 40 products, where 2 are out of stock and 3 others are below minimum. It should still give "12 de 40 producto(s) · 2 agotado(s) · 3 bajo mínimo".